Two test classes each carry their own private copy of a helper. It turns a path below a session's root folder into the full transport path that a Move call expects. Right now the copies match, but each class can drift from the other. The test suite needs one shared way to build these move destinations, so that every transport's move tests pass targets in the same form.

The Windows-share move test has a private static `Rooted(ISession, string)`. The Samba test class has a private instance `Rooted(string)` that uses its `_session` field. Both do the same thing: they call `session.PathHelper.Combine(session.Folder.TransportPath, path, '\\')`. The duplication exists because `Move` wants a whole transport path, not a path relative to the folder, and each test class met that need on its own. If someone later changes how the destination is formed, for example the separator or the root, one class could change while the other does not. The two suites would then test subtly different things.

The tests already share `TestFiles` for `Put` and `Get`, which take the session as their first argument. So I'll move the helper there as a public static `Rooted(ISession, string)` and keep the same body. I'll delete both private copies and point every call site at `TestFiles.Rooted(session, ...)`. In the Samba class that means passing `_session` explicitly. A shared base class would also work, but the tests don't share one, and `TestFiles` already fits. Behaviour should not change. The move tests still cover the existing, refused and overwrite cases, and the folder moves, and they should pass as before. Other test classes may still hold their own copy of this helper, so that is worth a look.